When a contest requirement asks for a furniture item that is hidden and only comes with a VIP level, tapping Go on that requirement shows an alert naming the VIP level. Accepting that alert should open the VIP panel on that level, for example "VIP 3" for the Uptown Rack. Right now the chosen level is lost and the panel opens without it. The player lands on the wrong VIP page and cannot see what they need to buy.

In StatusBarViewModel.ShowVIPPanel, when a vipLevelConfig is given, the method builds a VIPPanelViewModel and sets its SelectedVIPLevelConfig. That object is a local inside the if block, though. The call to ShowViewModel<VIPPanelViewModel> then passes null, so the configured view model is thrown away and the panel comes up in whatever default state ShowViewModel gives it. Callers that pass a level, such as the contest requirement path for hidden VIP furniture, probably rely on this and get the wrong page.

The smallest fix is to declare the view model before the if and hand it to ShowViewModel. It stays null when no config is passed, so that call keeps passing null as it does today. I keep the IsVipPanelShowing flag and its clearing close callback exactly as they are. I would rather not move the level selection into the panel's own setup, because the method already has the right parameter and only drops its value.

The test should walk the real flow. I take a level-six save and edit app.db so that a Cozy Corners requirement points at furniture 109. I mark that furniture hidden and link it to special deal 3 through special_deal_content. Then I enter the contest, go into the decorate view, tap Snap, and tap Go on the requirement. The screen should show the alert text "Uptown Rack comes with the vip3 of VIP level 3.", the VIPPanelView label "VIP 3", and no unexpected exception. That label is what shows the selected level was carried through.